On the blue carrier-billing phone popup, opened from the restore-by-SMS row in settings, the area code the user types in its own field is thrown away. Only the phone number reaches the carrier. The area code should be sent and kept together with the number, so the request is complete.

Today the blue variant of the phone input popup overrides GetDDD to return string.Empty unconditionally. Whatever the user enters into _dddInput therefore never leaves the popup, even though the field is there and GetPhone reads its own input. The base CarrierBillingPhoneInputPopup probably builds the request from GetDDD and GetPhone, so the blue popup sends an incomplete number. The smallest fix is for GetDDD to return _dddInput.value. I keep the empty-string fallback for the case where _dddInput is null, because this override currently returns empty whenever the field is absent, and that case should still get empty.

The existing settings test only asserts that the settings screen closes and the popup opens after tapping ListItemRestoreSms. I want it to set a carrier ID and fill "11" in the area-code field and "987654321" in the number field, then tap submit. It should then run frames until PlayerPrefs has "carrier.ddd" and check that the stored value is "11". This pins down that the area code travels end to end rather than stopping at the getter. I still need to confirm that the submit path writes "carrier.ddd" from GetDDD.